Two scheduling problems need fixing. First, an update period that ends on Sunday never matches unless it also starts on Sunday, so weekend windows such as Monday to Sunday never open. Second, a scheduled handset whose type no longer has firmware is treated as if its update had started, which holds up pausing a run. Windows should match every day they cover, and a handset with nothing to install should just wait.

The period check compares now.DayOfWeek with WeekDay(startDay) and WeekDay(endDay). DayOfWeek puts Sunday at 0, but periods are stored with Monday as 0 and Sunday as 6. So a period ending on Sunday gets an end bound lower than any other start day and only matches when it starts on Sunday too. Rather than reworking WeekDay, I convert today into the stored numbering with ((int)now.DayOfWeek + 6) % 7 and compare it directly with startDay and endDay. The hour check stays [startHour, endHour). WeekDay may have no other callers after this, which still needs a look.

The start method returns true whether or not it reached element.StartUpdate(). I move the true return into the branch that calls StartUpdate and return false otherwise. That way a scheduled handset with no firmware for its type no longer counts as started and keeps waiting. The callers of its return value still need checking. The test should add a SCHEDULED handset, clear the firmware for its type with SetFirmwareHandsetAssociation, and check that a pause still goes through. A Monday-to-Sunday period matching on a Sunday is worth a test too.